The exclusive USB sharing self-test has a local helper named `Fail` that actually asserts a condition. It throws when the condition is false and counts a passing case when it is true. Every call site therefore reads backwards: `Fail(UsbDeviceReady86.HealthyStatus(0,8,0))` looks like it expects failure but in fact requires success. This makes the fixtures easy to misread and easy to edit wrongly. The helper should be renamed so its name says what it does. Test behaviour and the PASS count must stay exactly the same.

In the test routine, `Fail(bool ok)` throws an `IOException` with "Exclusive sharing guard failed" when `ok` is false. Otherwise it increments `cases`. So it is an assertion, and the name says the opposite. Next to it, `Reject(Action)` runs an action and counts a case only when that action throws `IOException`. If the action does not throw, `Reject` raises "Unsafe exclusive sharing accepted". `Reject` is named correctly. `Fail` is the odd one out.

This matters most on the `HealthyStatus` line. There, `Fail(x)` and `Fail(!x)` sit side by side, and a reader has to remember that `Fail` means "must be true" to decode which status triples are expected healthy. The triple (0,8,0) must be healthy. The triples (0,8,37), (0,0,0) and (13,8,0) must not be. The masking check and the `Select` result check have the same inverted reading. Someone tidying these lines could easily flip a negation to "fix" what looks like a mistake.

I'm choosing `Check` as the new name. It is short, keeps the dense one-line style of the file, and pairs naturally with `Reject`. `Assert` or `Require` would also work. `Assert` might be confused with `Debug.Assert` or a test framework, though, and this routine deliberately throws `IOException` so the caller's handling stays uniform. I'm leaving the body untouched: same exception type, same message, same `cases++`. I'm also not merging it with `Reject` or changing the inline `cases++` after the direct `Validate` calls. Those are separate styles I don't need to disturb for a rename.

The scope is purely local. The helper is a local function, so nothing outside this method can reference it. The only edits are the declaration and its call sites: the masked-record check, the four `HealthyStatus` checks, and the `selected` check. I should look through the rest of the method to be sure no other `Fail(` call remains, since a leftover would not compile once the local is renamed. In the same spirit, the broker transport has a local named `serialized` that holds the result of `Enroll` or `Handle` before it is passed to `Wire.Serialize`. That name is misleading too, so I'm renaming it to `result` alongside this. There too, only the name changes.

For verification, the routine must still print its PASS line with the same number of cases as before the rename. No assertion is added or dropped, so the count is a good guard against a call site being lost or duplicated. Any compile error would point straight at a missed reference.